The test classes that read a game run's output each keep their own private copy of the same small helper. It splits the output into lines, keeps those that start with a given prefix such as "scene:", "sound:", "play:", "stop:" or "achievements:", and returns what follows the prefix, trimmed. LevelJobsTests and MenuJobsTests both carry this copy, and any new job test would need one too. Copies can drift apart, and a fix to one is easy to miss in another. The parsing should live in one place that every test shares, and every assertion should behave exactly as it does today.

Right now LevelJobsTests declares a static Lines(output, prefix) method. It splits the output on '\n', keeps the lines that start with the prefix, cuts the prefix off each one, trims the rest and returns an array. Its assertions lean on it throughout: scene names after a level is completed, the "play:" and "stop:" entries for the music and the rain ambience, the "sound:" cues such as sfxBoneOrStick, sfxWeightDrop, sfxBeep, sfxCatHiss and sfxGong, and the "achievements:" entries after opening Pause and then Achievements. MenuJobsTests holds a copy that is identical character for character and uses it the same way. The problem is only the duplication. Both copies work.

The shared Game class is the natural home. Every test already creates one to run scripts, and Game.Run is what produces the output that Lines parses. Game also already has a static Find<T>, which these tests call as Game.Find, so a static Game.Lines fits that style. I'll add a public static string[] Lines(string output, string prefix) to Game with the same body and a short comment explaining what it returns. Game will need a using for System.Linq, because it uses Where and Select. One option is an instance method on Game that remembers the last output. I won't do that: several assertions parse output held from earlier runs, or output built up with +=, and in some places the text comes straight from an inline game.Run(...) call. A static method that takes the string keeps every call site the same apart from its qualifier.

The behaviour has to stay exactly the same, including its quirks. Splitting only on '\n' means that a "\r" at the end of a line is removed by Trim rather than by the split. StartsWith matches only at the start of a line. A line that is just the prefix becomes an empty string. If nothing matches, the result is an empty array, and MenuJobsTests relies on that with Assert.Empty. Order is kept, which matters for Assert.Equal with arrays, for indexing [0], and for calling .Last() to check the final scene "End" after level 50. I am moving the body over unchanged, so none of this shifts.

In LevelJobsTests I remove the private helper and change every call to Game.Lines. The file probably still needs System.Linq for the .Last() call on the result, so I'll look at its using directives before trimming any. MenuJobsTests gets the same treatment. It uses .Last() too, so its Linq import should probably stay. I'll search the rest of the test project for any other private Lines copies and any other callers, so nothing ends up with a method of the same name hiding the shared one.

No new behaviour needs testing, because the existing job tests already exercise the helper heavily across scenes, sounds, music and achievements. If they all still pass, the move is correct. A small unit test of Game.Lines on a made-up string could pin down the edge cases: prefix matching only at the start of a line, trimming of the text that follows, an empty result when nothing matches, and order kept. That would catch any later change to the shared helper before the slower game-driven tests do.

The change is mechanical, so the risk is low. The points to check are a compile error from a missing using in Game and call sites I miss, and the compiler will catch both.